After a project item is loaded, its metadata synchronisation is called with the catch-all "undefined" action. Item types therefore cannot tell this call apart from other ones. The call should say plainly that it refreshes the item's modified date, so each item type can react to it correctly.

In both load paths of this file, once the loader returned by LoadProjectItem has been disposed, the code calls item.SynchronizeMetadata(rs.Controller, ProjectItemSyncAction.Undefined) when item is not null. Undefined says nothing about the reason for the call. Item overrides probably branch on it together with other generic values such as Ignore, so "loaded, refresh the modified date" looks the same as unrelated situations. The enum is gaining purpose-specific members, and other call sites are moving to their own named actions. Here I pass SynchronizeModifiedDate at both call sites. I am not inventing a local flag, because the enum is the channel every override already reads.

Both calls stay where they are, after the loader is disposed and before the catch block. The catch block notes that item may still be the existing item if the failure came before loading. Every SynchronizeMetadata override that used to act on Undefined still needs a look, because it may now fall through to no case. A test should check that both load paths pass SynchronizeModifiedDate exactly once, only when item is non-null, and only after the loader is released.